When a standing-order payment has been reconciled but its report cannot be built, for example because a transaction's AdditionalInfo is not JSON and the merchant's report customization expects a branch under "shop", the error escapes the report step and ends the whole tick. Nobody is told that the merchant never got its report. The order should stay reconciled, the developer should get the usual "SOReport not sent" mail, and the tick should carry on. A test should prove this, so that one bad transaction can no longer silently lose a report.

In the tick, report building for a reconciled standing order runs inline. It parses each transaction's AdditionalInfo to get the branch the merchant's customization points at, and calls int.Parse on the first detail row's MerchantID. The code's own comment says that if int.Parse throws there, the outer try ends the whole tick. The only existing path that flags an unreported order is the else branch, which sets reporting to "Couldnt get SOPAymentDetails" when there are no payment details. A parse failure skips that path, so the developer gets no mail. The order itself has probably already been marked executed by then.

I am wrapping the whole report block, from the payment-details check through that else branch, in a try, with a catch on reportException. Catching around each parse on its own would mean guarding every place that can throw: the JSON read, the int.Parse, and whatever the PDF and XLS writers do. One catch at the report boundary covers all of them and keeps one rule: a reconciled order whose report fails is reported to the developer, not dropped. The int.Parse comment must be reworded to match, since the tick no longer ends there. I still need to confirm that the catch's mail ends up with the same "SOReport not sent" subject that the missing-details case probably produces.

In the tests, the merchant setup with the {"Branch":"shop"} customization is now needed twice, so I am moving it into a helper that both tests call. The new test creates a paid standing order, overwrites its transaction's additionalinfo with the plain text 'shop Syntagma', counts mails, and ticks. It then checks that so_history still shows the order as executed, and that exactly one new mail arrived whose text contains "Subject: SOReport not sent". Using Single on the new mails also catches a duplicate mail.